On a refund, the 抹零 write-off spread over weighed barcode lines comes out wrong. The line's share gets the opposite sign, and the remainder keeps growing, so later lines take it again. Each refund's per-line write-offs should add up to the refund's total.

When Math.Abs(AutoDscTotal) is non-zero, each line takes a share, BarcodeSingleWipeOutAmount, from the running AutoDscTotal. The sale branch subtracts that share from AutoDscTotal and adds it to the line. The refund branch does the reverse: it adds the share to AutoDscTotal and subtracts it from p.BarcodeSingleWipeOutAmount.

For a refund, AutoDscTotal is negative, so the share is negative too. Say the trade carries -0.30. The first line's share is then -0.30, and the line is set to +0.30, the wrong sign. The running total moves to -0.60 instead of 0, so the next line still finds something to take. The arithmetic already works on signed amounts, so the refund branch should do exactly what the sale branch does.

I keep the TradeFlag == "R" branch and rewrite its two statements and the comment. Folding it into the else branch would also work, but I leave that for later. Whether the receivedAmount comparison in the ternary suits negative totals on a multi-line refund probably needs a separate look.

A test should call SaveHZFAbnormalPaymentRecords on a refund with AutoDscTotal -0.30, two weighed 2.00 lines, and trade rounding off. It should assert the lines end at -0.30 and 0.